Filling the signed-PDF register fails for documents that were signed without a time stamp. Stamped PDFs go into the book fine. Unstamped ones, where the signature has no TSA certificate, cannot be registered, so part of the filed documents never appears in the list. Both kinds should be recorded. The time-stamp flag should read 0 for unstamped ones, and their time-stamp and TSA columns should stay empty. A batch that mixes stamped and unstamped files should then fill completely.

When a row is built for booksignedpdf, the values array holds the signer details and then the TSA block. That block is a 0/1 flag, sig.TimeStamp, and the TSA thumbprint, simple name, e-mail name, NotBefore, NotAfter and issuer-style name. When sig.Tsa is null, those slots get plain C# null, or a null DateTime? cast to object, and sig.TimeStamp is passed through even when it is null. The array goes to CheckLengthColumn and then SetRecord. A bare null is probably not what the data layer or the ADO.NET parameters expect for a database NULL, so unstamped signatures fail at that point.

I will put DBNull.Value in each of those slots when there is no TSA, and use sig.TimeStamp ?? (object)DBNull.Value for the time stamp. Each ternary needs the (object) cast on the real branch so that both branches meet at object. I am keeping the conversion here rather than in SetRecord. Other callers of SetRecord may rely on today's handling of null, and this is the one place where a whole group of columns is optional. The flag stays a plain 0 or 1 integer. I should check that CheckLengthColumn handles DBNull.Value and does not try to measure it as a string. I think it only looks at string values, but that needs a look.

The test should sign one PDF with a stamp and one without ("bezrazitka"). It should put both in the FillingBookSignedPDF input and expect a count of 2. Both entries should carry the signer's SubCnSig. IsTimeStamp should read "1" then "0", and the unstamped entry's TimeStamp element should be empty. That checks that the NULL is written and also reads back cleanly when the enriched output is built.